The home tests stop at "enough MP spends the cost" and never cover a task actually finishing or the milestone reward that follows. Tests that finish a task change the saved task profile and the in-process milestone state. Later tests in the same process then see those finished tasks. Tests need a way to leave things as they found them.

Right now the HomeGame helper enters the home scene and finds objects of open panels. It registers the scene, loads it and steps ten frames. Tests that finish task 104000001 write the task profile under persistentDataPath's PlayerSave/TaskProfile. The MilestoneManager singleton also keeps its loaded state for the whole process, since the tests share one. Restoring the file alone would not be enough, because the next Enter would probably reuse the manager that still remembers the finished task.

So I am giving tests the profile path, so they can read the saved text before they act. I am also adding a restart helper that writes that text back and clears SingletonBase<MilestoneManager>'s private static _instance through reflection. The next Enter then builds a fresh manager from the restored file, much as a new client start would. I use reflection because there is probably no public reset; that still needs a check. The task-finish and milestone tests should call it at their end, and a test that runs after them should still see the task unfinished.